Several pages and items refer to their automation id constants through file-local using aliases, such as the AdministrationMessageIds alias on the administration message page. To see where an id really comes from, a reader has to scroll up to the alias, and searching for the full path of an id class misses every use that goes through an alias. I want these references to name the full path under SharedResources.AutomationIds.AutomationIds directly, with the aliases gone. The automation ids the UI tests rely on must stay exactly the same, and nothing else on the page should behave differently.

The administration message page declares an alias, AdministrationMessageIds, for SharedResources.AutomationIds.AutomationIds.HomeCare.Communication.AdministrationMessagePage. It uses that alias in five places. The page itself gets its id from Page. The header, sub-header, detail and message labels get theirs from string.Format over PrimarySender, SecondarySender, WrittenAtAndValidTo and Message. The alias only renames the type. Its drawback is that the real path shows up once, at the top of the file, so a text search for that path finds the directive and none of the places that use it.

The fix is to write the fully qualified name at each of those five places and delete the alias directive. I could instead use a using directive for the SharedResources.AutomationIds namespace and a shorter path. But the class inside that namespace is also called AutomationIds, which would probably make the short form hard to read. It could also clash with other names in scope. Spelling out the whole path is long but unambiguous, and it matches what I am doing in the other files that carry the same kind of alias. The TimesheetItem repeater item has its TimesheetItemAutomationIds alias, and the client activity page has its ActivityPageAutomationIds alias, which is used for toolbar texts as well as automation ids. There are probably more elsewhere, and I still need to search the project for any remaining using-alias directives that point into the automation id classes.

The formatting calls keep their arguments exactly as they are. The header and sub-header ids are still built from viewModel.PrimarySender and viewModel.SecondarySender at construction time. The detail id still comes from WrittenAt and ValidTo, while its label text is bound to SentAndValidTo. The message id still uses the whole text when it is 10 characters or fewer, and otherwise the first 10 characters through Substring. The view model sets MessageText to Message.Message or an empty string, so the null precondition noted in the comment holds. The comments about ids being computed once and not following later property changes describe behaviour I am not touching, so they stay true. The other using directives, including the static imports of SharedStyles and SharedControls, stay.

Because only the spelling of the type reference changes, the compiled constants should be identical. The real risk is a typo in one of the long paths that happens to land on a different class with a member of the same name. To guard against that, I will compare each path with the alias it replaces before deleting the directive.

A test should pin down that the automation ids remain stable. It would build the administration message page with a view model that has a primary and a secondary sender and a message longer than 10 characters. It should then check the page id and each label's id against the formats read from the id class, including the 10-character truncation, and also cover a short message. A build with no remaining alias references for these classes is the other thing to check.